Several event handlers in this form are hard to follow because the controls they read have opaque, meaningless field names. The grading-system combo box that drives the logo picture, the semester checkbox, the support-material title text box and the show-program-title checkbox all need readable names. The handlers are already named after what those controls mean, but the bodies don't say it. The form's behaviour must stay exactly as it is. This is purely so maintainers can read the form's logic and change it without guessing which control is which.

Today the handlers reference controls only through opaque identifiers. The logo handler checks whether c5fd27df6983670dc63f4960ac9bd6808's SelectedIndex is non-zero. If it is, it pulls "LogoImg" from the bound DataTable row at that index into the picture box. pCheckboxSemester_CheckedChanged enables the dependent checkbox from c774cc4d92bada2382fd1c7d06b99d512 and clears it when disabled. cbShowSupportMaterialTitle_CheckedChanged fills an empty ccc9a468446098a2638458083badf735f from another text box. cbShowProgramTitle_CheckedChanged gates a dependent checkbox on c28832abfcfaa985b20ba2a89ce421dcc. The logic is fine. The problem is that nothing ties a field name to its meaning.

I'm renaming those four fields where they are declared. The combo box becomes pComboInstCourseGradingSystemID, the semester checkbox pCheckboxSemester, the text box tbSupportMaterialTitle and the program-title checkbox cbShowProgramTitle. Three of these match the handler names, so each handler now visibly reads its own control. Adding comments or local aliases inside the handlers would be the lighter option, but it leaves the declarations opaque everywhere else they are used. A real rename fixes every use at once. I'm leaving the other fields these handlers touch alone for now, including the picture box, the dependent checkboxes and the source text box. Their meaning is less certain, and I'd rather not guess.

The rename has to reach every reference, not only these handlers. The designer code that constructs these controls, sets their properties, adds them to containers and wires their events probably uses the old identifiers. That still needs a look so the form compiles and nothing silently loses its event hookup. Any reflection or string-based lookup by field name would also break. I need to check whether the control's Name property stays as it is or changes too, because anything keyed on Name depends on it.

Behaviour should stay byte-for-byte the same. A test or manual check should confirm a few things. Selecting entry 0 clears the logo, and other entries show the row's LogoImg. Unchecking the semester box disables and unchecks its dependent box. An empty support-material title gets filled while an existing one is kept. Unchecking show-program-title disables and clears its dependent checkbox.